In hot-seat mode with turns switched by time, each player's own handling timing (the DAS and related values saved per player through the roster's ⏱ dialog) does not seem to reach the input that actually steers the hot-seat run. The switch to a player's timing probably lands on the main game's input manager. When it is a player's turn, the hot-seat input should use that player's stored timing, and when the turn passes to a player without one, it should use the global timing again. Players tune these values on purpose, so the wrong handling during their turn matters.

Today `LocalPlayerRoster.ApplyTiming` and `RestoreGlobalTiming` both find their target with `GetTree().Root.FindChild("InputManager", true, false)`. That is a search of the whole tree by exact name. It takes whatever node named "InputManager" it reaches first, and that is probably the main screen's input manager. The node passed in as `anyNode` only serves to reach the tree. The hot-seat screen has its own input manager, which the test gets through `hotSeat.GetInputManager()`. So when a hot-seat turn changes hands, the player's DAS is written to an input that is not steering the run, and the hot-seat input keeps the global values the whole time.

My fix is to search below `anyNode` first, with the pattern "*InputManager", so that a screen-local manager wins. The old root lookup stays as the fallback, so callers that pass some node without its own input manager still reach the main one. A Godot `FindChild` pattern matches names that end in "InputManager". That covers the hot seat's manager, which probably carries a prefix in its name, and the plain name as well.

I prefer this to adding a parameter for the input manager, because every existing caller would then need changes. It also beats renaming the hot-seat node, because the root search would then still be ambiguous about which "InputManager" it finds. The remaining edge case is a caller whose `anyNode` is the root, or an ancestor of several screens. The local search then behaves much like the old global one, and it could land on the hot-seat manager instead of the main one. I think that is acceptable, but the callers that pass broad nodes still need a look.

`RestoreGlobalTiming` gets the same lookup. Otherwise the restore would again go to the main input, and a player's timing could leak into later turns on the hot-seat input. Its early return when the input or the settings are missing stays as it is. The comment in `ApplyTiming` says the globals come from the stored input settings and not from the timing currently applied. That matters here: after Cem's turn, going back to Anna has to restore the true global DAS, not keep Cem's 80.

For the tests, the hot-seat menu setup in J41 is generic enough to pull into a `StartHotSeat` helper. It takes the index of the mode selector and the player names, sets the count spinner to the number of names, fills the name fields, presses start, and returns the manager and its `HotSeatGameManager`. J41 keeps its behaviour and passes mode 0 with Anna and Ben.

The new test stores timing 80/10 for Cem as the ⏱ dialog would, and sets the time switch spinner to 5 s. It starts mode 3, "Zeit", with Anna and Cem, and reads the global DAS from the hot-seat input first. After 4 s it should still be Anna's turn, showing "Wechsel in 1s". After another 3.5 s, which covers the rest of the 5 s turn plus the 2 s handover, it should be Cem's turn, and the hot-seat input's DAS should be 0.08. After 7.5 s more it should be Anna's turn again, with the DAS back at the global value. Checking the hot-seat input directly, and not the main one, is exactly what pins the bug.